The GUI tests leak state and duplicate dialog-answering code. A test that moves or resizes the main window saves that size and position in the settings, and every later window opens in that moved place. Each test class also has its own way of spotting and closing message boxes, and one of them clicks buttons through xdotool from another thread. Tests should start from default window settings and share one way of answering dialogs.

The TestEnv constructor sets HOME and XDG_CONFIG_HOME and prepares the data root, but it never touches Properties.Settings.Default. Any saved window size or location therefore carries over from one test to the next. I'll call Properties.Settings.Default.Reset() first thing in the constructor, so every TestEnv begins from the defaults no matter which tests ran before it or in what order.

The static Answer helper starts a thread that polls xdotool for a visible window whose name matches a caption, for up to 20 seconds, and then clicks it. That depends on an external tool and on timing. DialogTests and the message test class each carry their own timer loop that reads Mono's msgbox_text field. I'm moving that work into one TestEnv.Drive(call, answer, onForm), which both classes now call with "OK" or answer.ToString(). Once nothing calls Answer, I can delete it. Drive has to keep what the DialogTests loop does now: note each message box's text, pass any other new form to onForm, and close forms left open after the deadline so a stuck test fails instead of hanging. A test should check that a size change made in one TestEnv does not show up in the next one.